Saving grid parameters to the INI file and loading them again does not give back what was saved. After a reload the X and Y step sizes are wrong: they do not match the grid's node counts and extent, and they disagree with what ComputeStep gives for the same M. The depth type is also lost on save. A cloned parameter set does not keep the grid counts either. A saved file should load back to exactly the same settings, and a clone should match its source. Without that, batch maps come out with a different grid spacing than the one the user set.

ReadData takes m and n from the [pages] section early, right after smooth and before xmin, ymin, xmax and ymax. The M and N setters are not plain assignments. Each one also sets xStep or yStep from the current extent. So at that point the step is built from whatever XMin/XMax and YMin/YMax the object held before the read, usually defaults or stale values. When the extent is read a few lines later, the steps are not recomputed. The loaded object then has an M and N that match the file but steps that do not.

There is a second fault in the setters themselves. They divide the extent by value, while ComputeStep divides by M - 1. M and N count nodes, so the extent spans M - 1 intervals. I am changing the setters to divide by value - 1 so both paths agree. That alone does not fix the read order. I also need to move the m and n parsing in ReadData to after the ymax block, so the setters see the real extent. I considered calling ComputeStep at the end of ReadData instead. Moving the read is simpler, and it keeps the setters as the single place where M and N drive the steps. The order matters in one more way: ymax may be set to double.NaN in its fallback branch. If that happens, yStep comes out NaN. That is consistent with the extent being undefined, and it is not something this change should hide.

For cloning, the copy routine copies XStep and YStep but not M and N, and the comment there says so. Since the step setters evidently derive M and N from the extent, copying XStep and YStep after the extent already carries the counts across. I only need to correct the comment so it says M and N follow from the steps. I should still confirm the copy order: the extent has to be assigned before XStep and YStep, or the same stale-extent problem returns.

WriteData's format string covers placeholders 0 through 30 and has no DepthType, so the value is dropped on every save. I will add DepthType={31} to the [other] section after IsAddSlantWell and pass DepthType as argument 31. The reader side still needs a look. ReadData probably parses DepthType from [other] already, since otherwise the key would be pointless. If it does not, it has to. The existing caveat about current-culture number formatting is untouched, so I am leaving that comment alone.

Edge cases: M or N equal to 1 now divides by zero in double and yields an infinite or NaN step rather than an exception, so I am updating the N setter comment from N = 0 to N = 1. Files that omit m or n keep the default counts. Those defaults are not recomputed against the file's extent, which matches how the other optional keys behave.

Tests should pin the arithmetic first. With extent 0..100 by 0..50, M = 11 and N = 6 should give steps of 10. Setting steps of 20 and 12.5 should give M = 6 and N = 5. ComputeStep after M = 21 should give 5 in both directions. The second test is a write-then-read round trip with every property set, DepthType included. It should compare each public property by reflection and check that XStep comes back as 5. A hand-written file, and a clone of the object read from it, should also keep the counts and steps.